The shared store's public names mislead anyone reading the code. The list of folders that feeds the layout tree is called SavedPages, the table of user preferences (piece colour, window position, always-on-top, sound, theme) is called HitCounts, and the number of layout files listed in the last tree build is called Counter. None of these names say what the value holds, so every caller needs a comment to explain itself. The names should say what they hold. Behaviour must not change, and the folders and settings that users have already saved must still load after an upgrade.

CacheFileStore exposes a list of strings loaded from pages.txt, a SettingTable loaded from settings.txt, and an integer that the tree builder bumps once per listed file. MainForm reads and writes the table by index: 1 holds the piece colour passed to GetPieceImage, 2 and 3 hold Top and Left, and 4 holds the always-on-top flag, where only the exact value 1 turns it on. MemoryGameForm uses the same table with keys such as "TopMost", "Sound" and "Theme". The list holds folder paths that the tree is rebuilt from, and drag-and-drop appends to it. Nothing about any of this is wrong. The problem is only the names. "HitCounts" suggests statistics, "SavedPages" suggests pages rather than folders, and "Counter" doesn't say what it counts.

I'm choosing a straight rename: Settings, SavedFolders and FileCount, plus FoldersFile for the private path field. I'm not wrapping the numeric slots in named properties, even though MainForm's indices 1 through 4 invite it. That would change how the table is accessed and how it is saved, and it reaches into SettingTable, which is more than this task asks for. The doc comments already explain the slots, so they only need the new names.

The one real edge case is persisted data. If I renamed pages.txt to match the field, every existing user would lose their saved folder list on the next start, because Load treats a missing file as an empty list. So FoldersFile keeps pointing at "pages.txt", and settings.txt stays where it is. Load and Save keep the same shapes: ReadAllLines into a list, int.Parse over the settings lines, and WriteAllLines back out. The on-disk format is therefore untouched.

In MainForm, every use has to move over: the constructor's always-on-top check, the position restore in Load, the colour menu handler, the closing handler that stores Left and Top, the refresh handler that resets the count and walks the folder list, the file loop in BuildDirectoryNode, the drop handler, the board redraw and the top-most toggle. The comments that mention the old names also need updating, including the class summary and the notes about the refresh rebuilding from the list and about missing folders staying in it. Otherwise the comments and the code disagree. MemoryGameForm needs the same treatment for its keyed accesses and its drop and reload comments. The other files probably contain further references, and the compiler will flag any I miss, because these are public static members with no aliases left behind.

I'll leave the odd spacing, the "== true" comparison and the Chinese inline comment alone. Reformatting them would hide the rename in noise.

For tests, the existing GameBoardTests reach into SavedPages[0] to build file paths and set HitCounts["Sound"]. Those references must switch to the new names, and then the tests should pass unchanged, which shows that behaviour held. A useful addition is a test that writes a pages.txt and a settings.txt into DataFolder, calls Load, and checks that SavedFolders and Settings come back with those values. That pins down the compatibility point, so a later rename of the backing file can't silently drop users' folders. It's also worth checking that refreshing after the list changes leaves FileCount equal to the number of *.4chardp files, so the count is reset rather than added to the previous total.